The project model's record of pending source-group edits is hard to work with. The edit manager logs each group change (adding files to a group, removing a file from one, renaming a group, creating a new group) into a list of edit records, but the list type, the record type and its fields have one-letter names. Anyone reading or maintaining the edit-tracking code has to guess what they hold. I want these to carry descriptive names, so the code that records and later replays source-group edits is readable. Behaviour must stay exactly the same.

Today each editable target's `TargetEditState` holds a field `d` of type `ProjectModel.l`. Every source-group operation in `CMakeEditManager` creates it lazily if it is null. It then appends `ProjectModel.g` records to its `a` collection. Each record is built from a kind value of `ProjectModel.v` and a group identifier such as `plan.i`, `item.i`, `g.i` or `f?.b`. It then gets either a file array in `c` or a name in `a`. The kinds line up with the call sites. `v.a` goes with adding files to a group. `v.d` goes with removing a file from a group, which happens on rename, delete, and when a file leaves its other groups. `v.b` goes with renaming a group, and `v.c` with creating one under a parent. None of that shows in the names, and a record with a field `a` inside a list with a field `a` is plain confusing.

What's needed is a readable vocabulary and nothing more. I'll call the list `SourceGroupEditList`, its collection `Edits`, the record `SourceGroupEdit`, and the kind type `SourceGroupEditKind`. The record's file array becomes `Files` and its name field becomes `NewName`. `NewName` fits because both the create-group and rename-group sites store the new name `k` there.

I'm deliberately leaving the kind members as `a` through `d`. Renaming them would touch every consumer that switches on the kind. I'm only inferring their meaning from how they're used here, so I'd rather confirm it against the code that replays these edits before giving them descriptive names. I'm also not renaming `TargetEditState.d` itself or the surrounding single-letter locals. The aim is the model types that other parts of the project share, and widening the rename makes it harder to check that nothing else changed.

Behaviour must not change. The lazy null check before every append stays. So does the eager allocation in the `TargetEditState` constructor. The order in which removal and addition records are appended also stays, including the rename path where a null new name records only the removal. Each call site keeps the same kind, group argument and payload. In `AddFilesToSourceGroup` the reused `command` local changes type along with the record.

Outside this file, the definitions of these types in the project model have to be renamed. Every reader of the edit list probably needs updating too, most likely whatever applies or serializes the recorded edits back into the project. Any reflection or serialization that depends on member names needs a look. If the records are persisted or compared by field name, renaming `c` and `a` could change the output format, and that would need handling. The compiler will catch the direct references.

A test should run each operation against a target with existing `source_group` statements: add files, move a file that already sits in another group, rename a file, delete a file, rename a group, and create a subgroup. It should then check that the recorded edits come out in the same order, with the same kinds, group identifiers, file lists and new names as before. For delete it should confirm that only a removal is recorded.